While populating the restore list from the SQL database, the diagnostic logging calls `.ToString()` on string values (filename, extension, store name) that are already strings. This is redundant. For the store name, which may never have been assigned a value, it can also throw a null-reference error and abort the restore listing. The string values should be logged directly, with no behaviour change to the restore itself.

In PopulateRestore_SQLDB the reader loop logs each field as it reads it. strFilename, fExtension2 and strStoreName2 are strings, yet each log line calls ToString() on them. That does nothing for a non-null string. For a null one it throws instead of logging. strStoreName2 is assigned inside a conditional block, and the surrounding lines suggest that block is skipped when the column is DBNull. So the store-name log line is probably the risky one, and a database row without a StoreName could break the whole population step just because of a log call. I'll check how strStoreName2 is initialised before the loop.

The fix is to concatenate the string variables directly. C# string concatenation treats null as empty, so the log writes the prefix alone rather than failing. I'm leaving ToString() on the non-string values like lLongPathID1 and iSetNameID, since value types can't be null and the calls are harmless. Nothing else needs to change. A test should feed a row with a null StoreName and confirm that population completes and a PopulateRestore_SQLDB(6) entry is still written.